The user-group controller in the V13 Web API no longer builds against the current shared libraries. Its imports treat `Globals` and `MeshDatabase` as namespaces, some referenced namespaces no longer fit, and names such as `Globals` and `ITenantsRepository` resolve to the wrong type or to more than one. The same breakage affects several sibling controllers. The controller needs to compile again with exactly the same routes, role filters and scope requirements as today, so that the API keeps its current behaviour while the shared code moves on underneath it.

Today the file imports `MeshServersCommon.code.Globals` and `MeshServersCommon.MeshDatabase` with plain `using` directives, as if they were namespaces. Every action then names its scope as `Globals.CC_ScopeEnum.Large` inside a `ScopeAuthorizationFilter` attribute. That covers GetAll, GetUserGroup, InsertUserGroup, UpdateUserGroup and DeleteUserGroup. The file also imports `MeshWebCore.UserRoleSystem.Repositories` and `MeshWebCore.WebApi.NodeCaching`.

The way the sibling controllers are being fixed suggests that `Globals` and `MeshDatabase` are now types, probably static classes, and not namespaces. A plain `using` of a type name does not compile. The right form is `using static`, which brings their nested members into scope without a prefix. Some model types these controllers use also appear to live in `MeshWebCore.WebApi.Models` now, so that namespace has to be imported as well.

Once that namespace is in scope, a bare `Globals` inside `MeshWebCore.WebApi.V13.Controllers` probably no longer means the common class. Some nearer or newly imported symbol of that name likely wins name lookup. I could rely on the `using static` and write just `CC_ScopeEnum.Large`. But that still depends on nothing else in scope defining a `CC_ScopeEnum`, and it would differ from the other controllers. I'd rather write the full path `MeshServersCommon.code.Globals.CC_ScopeEnum.Large` in each attribute. It leaves no room for ambiguity, and it matches the pattern already used in the CRL, access-token and secure-erase controllers.

`ITenantsRepository` has the same problem. `MeshServersCommon.UserRoleSystem.Repositories` stays imported, and `MeshWebCore.WebApi.V13.Models.Repositories` is imported too, so the name probably resolves to two interfaces. A using alias that points `ITenantsRepository` at the V13 repository settles it for this file. I don't have to rename anything in the method bodies or drop a namespace the rest of the file still needs. I'll drop the `MeshWebCore.UserRoleSystem.Repositories` and `MeshWebCore.WebApi.NodeCaching` imports. They appear to add nothing but extra candidates for name lookup. Before removing them, though, I want to confirm that nothing in the body still uses a type from either one. The existing `MeshInterface` alias stays as it is.

The key edge case is that these attributes carry authorization metadata. Fully qualifying the enum must yield the same enum type and the same members. Otherwise a controller could quietly demand a different scope, or fail to build only in some configurations. Each changed attribute keeps the member it already had: `Large` for all five actions here. The role filters and route attributes stay as they are, and no logic in the bodies moves. This is only about name resolution.

Compiling the project is the first check, and it already covers most of the risk. Beyond that, a small reflection-based test would help: enumerate the public actions on this controller and assert that each `ScopeAuthorizationFilter` carries `CC_ScopeEnum.Large`, and that each `BuiltInRoleAuthorizationFilter` keeps its current role set. That pins the security-relevant metadata so a later import shuffle cannot change it by accident. A similar check on the sibling controllers touched at the same time would be worth having. The other controllers in the tree that still use the old import form need the same treatment, and I should search for remaining plain `using` directives on `Globals` and `MeshDatabase`.